The waterfall height calculation in SpectrumAnalyzer.Waterfall works through temporaries named a, b, c, d and e, with a redundant copy between e and a, so the formula is hard to follow. It should read clearly while producing exactly the same heights, including the 0.01 floor.

Right now, for each point, the code sets d to -_rawData + CutOffLevel, b to 0 - d, c to b / 80, e to 1 + c, and then copies e into a. It raises a to 0.01 when it is below that and writes it into yWaterfall at CurrentWaterfallIndex * _points + _pointIndex. The comment already states the intent, a height of 1 + (raw - cutoff)/80 with a floor of 0.01. The letter names hide that, and the extra copy into a adds nothing.

I'll rename the steps to belowCutOff, relativeLevel, scaledLevel and height and drop the copy. I'm keeping the same sequence of operations rather than folding it into one expression, so the arithmetic stays exactly as it is and each step matches the comment. The comparison stays strictly less than 0.01, and the index expression stays untouched. This is a refactor with no change in behaviour. A test should pin that a cutoff of -20 and a reading of -60 gives 0.5, and that very low readings clamp to 0.01.